The texturing toggle button in the stylus GUI uses a hard-coded vertical inset of 5 pixels at top and bottom. Its padding can't be adjusted and won't match other GUI buttons when their margin changes. The inset should follow one shared vertical margin value so the buttons line up consistently.

Right now both branches of the texturedON check in StylusGUIWithToggleTexturing draw the button at yPosPix + 5 with height yHeightPix - 10. That is a fixed 5-pixel inset on each side, written twice. The FOV toggle GUI has the same literals, so changing the look means editing numbers scattered across classes. I want both buttons to use yMargin instead: the top becomes yPosPix + yMargin and the height yHeightPix - (yMargin*2.0f), which keeps the button centred in its slot. yMargin probably lives on GUICaptionWithBackFwd, but I still need to confirm that it exists there and is a float.

I'll update both the ON and OFF branches, and the FOV toggle class in the same way. Nothing else about the Rect or the Toggle_Texturing calls changes. One edge case: if yMargin is more than half of yHeightPix, the height goes negative. A test should check that with yMargin at 5 the rect matches the old layout, and that the button stays vertically centred for other margin values.